When a sample interval is given for channel data, it is treated as seconds and multiplied up, but callers pass it in milliseconds, so intervals come out a thousand times too large. Raw point requests can also ask for more samples than fit in an int or than the store returns in one query. The interval should be honoured as milliseconds, and raw requests should stay within bounds.

The sub-interval is built as sampleInterval times 1000.0 whenever sampleInterval is positive, and the doc comment says the interval is in seconds. The intervals that reach this method are probably already in milliseconds, so a 500 ms interval becomes 500 seconds and whole ranges fall into a handful of buckets. I'll use sampleInterval as the sub-interval in milliseconds directly and correct the summary to say milliseconds. When no interval is given, the fallback of the range divided by points, with a floor of 1 ms, stays as it is.

For the raw path, Math.Max(points, predictedPoints) + 1 is int arithmetic. Once the maximum reaches int.MaxValue, the + 1 overflows. I'll do the addition as long, clamp it to int.MaxValue and cast back. On the Elasticsearch side, GetRawDataPoints caps fetchSize at _maxElasticResults, so an oversized request no longer goes to the store as is, and its doc comment mentions that limit. Tests should check that a positive interval in milliseconds gives buckets of that width, that a maximum of int.MaxValue gives a fetch size of int.MaxValue and not a negative one, and that a fetch size above the store limit is cut down to it.